The variable `worldendPosition`, which holds the tween's end point, has a misleading name. It is in the parent's local space, not world space, because it comes from `InverseTransformPoint`. The name should say what the value is, so readers don't mix up coordinate spaces. Behaviour must not change.

The end point is built in three steps. The target block's position goes through the game camera into viewport coordinates, then through the GUI camera back out to a world point. Finally `SelfTransform.parent.InverseTransformPoint` converts it into parent-local space, which the comment above already says. Its z is then copied from `worldstartPosition`, and it is assigned to `m_tweenPosition.to`. Calling that result "world" invites someone to feed it a world-space value, or to drop the inverse transform. I'm renaming it to `localEndPosition` rather than touching the math, because this is a naming cleanup that matches similar renames elsewhere.

The name `worldstartPosition` is also a candidate for scrutiny. How it is computed isn't visible here, so I'll leave it alone rather than guess its space. That needs a separate look. The variable is local to this method, so no other code depends on it. No test is needed beyond confirming that it compiles and the tween still targets the block.